The ServiceFacade code uses vague or misleading local names, such as storeIndex, str, strs, key0/key1, iCnt and threadArray. This makes path-splitting, registry and process helpers harder to read and review. Rename them to say what they hold, without changing behaviour.

In this method, a loop walks the entries of list and splits each non-empty entry with regex. It then checks each resulting piece against backslash and slash separators. The loop index is called storeIndex, even though nothing about it relates to a store. The entry is str and the split result is strs. None of these names tells a reader what they hold. I'll rename them to index, part and pieces and keep s as the inner loop variable.

The loop bound, the IsNullOrEmpty check, the regex split and the separator comparisons all stay exactly as they are. This is purely a readability pass. The same kind of renaming is happening across the sibling files: registry key walking, process enumeration and stack trace formatting. No behaviour is meant to move.

A test should confirm that splitting inputs containing backslashes, slashes and empty entries produces the same pieces as before. I still need to look over the rest of the method for any later uses of the old names.